In a regular match the home setter ignores the player. One-finger swipes are not taken, a two-finger touch does not skip a slow set, and the dodge (jakhali) never triggers. Today these controls only work in exercise mode, or at certain tutorial steps. So outside exercise and the tutorial the player cannot direct sets at all. Swipes, skips and dodges should work wherever the game is not in the tutorial. Inside the tutorial they should stay limited to the steps that teach them, so the lessons still unfold in order.

PassorScript decides in three places whether player input counts. One-finger swipes count only if exactly one touch is down and either this.step is 2 or ControlScript.exercis is true. The two-finger skip needs several things: a slow-set state (simpleSp1, simpleSp2 or poshtKh), allowSkip, no jakhali in progress, and the setter's Idle animation. It also needs exercis, or learngame with learnSubStep 9. The dodge needs powerU above 2 and Idle, plus exercis, or learngame with learnSubStep 7 or 8.

The flaw is that all three checks use exercise mode as the "free play" case. A normal match is probably neither exercise nor tutorial, so every check fails there. The swipe check is worse: step is tied to the tutorial's stopforDrag, so in a match the setter never accepts a swipe. The harness now drives a full home side, with server and spiker hands wired to their colliders, and it scripts swipes and timed waits. That only makes sense if these inputs work in ordinary play.

What I actually want to say is "not the tutorial". So I'll replace exercis with !ControlScript.learngame in each check, rather than adding a separate match flag next to exercis. Exercise mode probably leaves learngame false, so it should keep working, but I still need to check that. In the skip and dodge checks the inner learngame test becomes redundant. I'll keep it anyway, because it shows clearly which sub-steps the tutorial allows. The comments need rewording from "exercise mode" to "outside the tutorial". Inside the tutorial nothing changes: step 2 still gates swipes, sub-step 9 still gates skips, and sub-steps 7 and 8 still gate the dodge.

A test should start a plain match with both exercis and learngame false. A single-finger swipe should be taken even though step is not 2. A two-finger touch during a slow set at Idle should set skip and set lastTouchP1 to "recive". A dodge swipe with powerU above 2 should set jakhali and ReciveAI.startMove. A second test with learngame true should confirm that swipes are still refused unless step is 2, and that skip and dodge still only fire at their sub-steps.